The energy history list on this device is pruned of entries older than 24 hours and of entries dated in the future without any synchronization. Other threads that read or change the same list can then see it mid-change or corrupt it. The purge should run under the same coordination as the list's other users.

Right now, after the new reading is handled, two RemoveAll calls run on m_TypedProperties.EnergyHistories with nothing guarding them. One drops entries whose Date is more than 24 hours before now. The other drops entries dated after now. The comment nearby even says these purges run outside the lock, so the code earlier in the method probably already locks the list and this step was left out. If another thread enumerates or adds to the list during RemoveAll, it can see a half-shifted list or throw. I plan to wrap both removals in a lock on the list's ICollection.SyncRoot. I still need to check that every other user of EnergyHistories locks on that same SyncRoot and not on some other object.

FireEnergyHistoriesPropertyChanged stays outside the lock so that handlers do not run while it is held. The comment about running outside the lock needs rewording, but the point that these purges run even when no reading was added still holds. A test should remove stale and future entries while another thread reads the list, and confirm that nothing throws and that only entries from the last 24 hours, none of them in the future, remain.